After a player buys the hero upgrade with the skill-two key while their power bar is short, the skill-refill offer should follow straight away, with the run still paused. Without it, the player cannot use the skill they have just paid for.

Today, in SkillTwoOffersTheHeroUpgradeAndSkillThreeThePartnerBundleUnderTheCap, pressing Alpha2 shows "确认购买草莓战宝吗?". Answering ok sets the hero payment for id 0 to 2 and spawns "上官子怡 mecha(Clone)". The test then expects the hero to be skilling at once. It never drains the power bar, so it does not cover the case where the bar is too short to cast. In that case the refill question "确认购买技能充能吗?" should appear, and Time.timeScale should stay at 0 until it is answered.

The likely cause is chaining one dialog from inside another's callback. The closing of the purchase dialog, or its delay or back handler, probably closes or resumes the game over the new refill dialog. The fix probably belongs in the dialog layer, not a special case in the skill code. A later dialog should not be hidden by an earlier info's timer, and it should not inherit an earlier dialog's back action. This is worth checking in the dialog code.

The test sets power(gc)[1] = 50 before the purchase. It asserts that the refill prompt appears and that timeScale is 0. Only after answering ok does it expect the hero to be skilling.